The gun, enemy and projectile scripts are full of noise that hides what they do. The compiler warns about locals that are assigned and never read: player lookups in enemy Start methods, blood-position vectors built on hits and then dropped, a copied weapon reference in the gun coroutine. Many network calls pass an empty argument array they do not need, and some values are copied into a second variable for no reason. I want these scripts cleaned so they build without those warnings and read plainly. Gameplay and networking must stay exactly the same.

In Mech_Gun, almost every argument-less RPC is sent as networkView.RPC(name, RPCMode.All, new object[] { }). This covers the Mech/Player swap sent every frame, StopParticle, the pistol fire animations, the knife animations and the four reload animations. The last parameter of RPC is a params array. Leaving it out gives the callee the same empty array the explicit literal does, so the literal only adds clutter. The calls that carry real arguments, like Shoot and RPCSetBoolAnimation, already use the bare params form, so dropping the literal also makes the call sites consistent.

PlayGun takes randomBullet and then copies it into a local ran twice, once in the player branch and once in the mech branch. The player branch also declares Items current from scriptPlayer.currentWeapon and never reads it. The cleanest fix is to name the parameter ran and delete both copies, because every later use in both branches already says ran. Renaming the uses to randomBullet would touch far more lines for no gain. PlayGun is a coroutine started with a positional argument, not something called by name over the network, so the rename should not affect callers. I still want to confirm that nothing refers to the old name. Dropping current is harmless because reading currentWeapon into a local has no side effect.

The same kind of dead code shows up elsewhere. Enermy, EnemyHealth, MonsterMoveRange, Monster5move and AMonterMove each call GameObject.FindWithTag("Player") in Start and throw the result away. Removing those calls also saves a scene search per spawned enemy. None of these scripts has anything that depends on the lookup, since FindWithTag only returns a reference. The hit handlers in EnemyHealth, MonsterMoveRange, Monster5move and AMonterMove build a Vector2 at the enemy's position plus one on y, under names like pos, spawnPositionBlood, rr and effectPosition. They never pass it anywhere, because the blood effects come from EmitterEmit on the existing emitters. Those vectors can go without changing where the blood appears.

ShootFromAnim has the same copying pattern on the server side. It draws a spread into temp only to pass it straight to the Shoot RPC, and the Shoot handler then copies its random parameter into ran. I inline the draw into the RPC call and use random directly for the velocity. Random.RandomRange is still called once, only on the server, and the value still goes to all peers. The comment about every peer spawning the same shot stays true.

The main edge case is whether any of these removed locals were read somewhere I am not changing. The compiler will settle that, since a missing name fails the build. It is also worth a quick search for stray references to randomBullet. I am deliberately not touching the RPC names, the RPCMode targets or the argument lists of calls that carry data, because remote peers dispatch on those. I also leave the per-frame Mech/Player send as it is. Its comment explains that repeats are harmless, and changing how often it is sent is a behaviour change, not a cleanup.

To verify, the project should build with the unused-variable warnings for these scripts gone. A networked session should then look the same as before: the mech and player animator swaps, firing, knife and reload animations and particle stops should still reach every client. Enemies hit by bullets should still bleed, and the server-driven ShootFromAnim shots should land with identical spread on host and clients.